Window and event ids are spread across several competing naming schemes. The market screen uses one set of window and notice names, the disciple screen another, and the item-detail screen a third. When one id is renamed or renumbered in one place, screens that use a different scheme can quietly open the wrong window or miss an event. The market screen should name every window it opens or looks up, and every event it listens for or broadcasts, through the same single set of ids the rest of the client is moving to. Its behaviour should not change.

Right now the market event handler caches its window through `WNDID.MARKET` in `Start`. It registers fourteen listeners keyed on `NoticeType` values such as `PackageInfoRS`, `BagInfoRS`, `MaterialAdd` and `GameDisconnection`. It tells the beginners' guide about the market opening with `BeginnersGuideEvent.MarketWndShow`. The recruit, recharge, input-dialog, confirm-dialog, box-preview and prop-info windows it opens are all keyed on `WNDID`. Other screens use their own schemes: `WNDTYPE`/`ProtoDefine` in the disciple handler, and `WindowID`/`NotificationNames` in the prop-info handler. That makes three parallel vocabularies for the same ids.

The project is consolidating on one `WndID` table of integer constants, where every window has its own fixed value (the market is 340, recruit 200, the plain dialog 90, the input dialog 100), and on `EventID` for events. The disciple and prop-info handlers are moving to those names. The market handler has to follow, or it will be the one place still keyed on the old enums. The main job is mapping each old name to the right new one, because several names change in meaning, not just in spelling. `TENTOONERESAULT` becomes `WND_ID_SeriesRecruit`, and `YUANBAOBUZU` (the not-enough-gold prompt) becomes `WND_ID_RECHARGEDIALOG`, the same id the prop-info handler uses for its gold check. `SURE` becomes `WND_ID_DIALOG` and `INPUTDIA` becomes `WND_ID_DIALOG_INPUT`. On the event side, `PackageInfoRS` maps to `SHOP_UPDATE`, `FollowerShopRecruit` to `SHOP_UPDATE_FOLLOW`, `BagInfoRS` to `NetBagData`, `PropInfoRS`/`PlayerItemAdd` to `MODPROP`/`ADDPROP`, `EquipGetRS` to `ADDEQUIP`, and `MaterialAdd`/`MaterialCostRS` to `ADDMATERIAL`/`MODCOUNT`.

I could add aliases so both old and new names resolve. That would leave the vocabularies drifting, though, and defeat the point. I'll change the references directly and keep the `(int)` casts. They are redundant on `const int` values, but harmless, and they keep the call sites uniform while `EventID`'s exact form probably still settles across files. The box-preview window is referenced as `WndID.BOXPREVIEW`, without the `WND_ID_` prefix the other entries use. I need to confirm that constant exists under that exact name in the new table.

The listener pairs are the main risk. Every `AddListener` in `Start` needs a matching `RemoveListener` in `Close` with the same id and the same generic arity. Otherwise the handler either stays subscribed after close or throws on removal. The `<int>` overloads for `ADDFOLLOWER`, `ADDSOUL`, `ADDMATERIAL` and `MODCOUNT` must stay `<int>` on both sides. `UpdatePropsList` is bound to two events, `MODPROP` and `ADDPROP`, and `UpdateMaterialInfo` to two, `ADDMATERIAL` and `MODCOUNT`. Both bindings have to be renamed in both places. The guide broadcast only fires below level 4, and it goes through `BeginnersGuideMessenger`, not `Messenger`. So `EventID.MarketWndShow` must carry the value the guide's listener actually subscribes to, which I still need to check.

Outside this handler, whatever broadcasts these events must now send the `EventID` values. The shop, bag, prop, equipment, material and follower code all need a look for that. The window factory also has to construct the right window class for each new id, especially the recharge dialog, the series-recruit result and box preview. Any remaining `WNDID`, `NoticeType` and `BeginnersGuideEvent` users elsewhere probably need the same treatment before those enums can go.

A test should open the market, check that `wnd` resolves, and confirm that the initial load from `UpdateGameDisconnect` runs. It should trigger a shop update, a bag update, a prop add and a material cost and check that each handler fires. It should also check that a recruit attempt with too little gold opens the recharge dialog, a ten-pull opens the series-recruit result, and after `Close` none of the handlers fire any more.